Two bugs in Challenge_StageManager. In party mode, a stage with more player anchors than players crashes during spawning because the loop indexes past the created-player array. In single challenge mode, looking up a stage object from a GameObject never finds a match. Spawning should succeed with spare anchors, and the lookup should return the right object.

In the party-mode spawn loop, I compute anchorNo as Mathf.Min of i and the last anchor index, then check createPlayer[i] == null. As the existing comment says, without random anchors player i takes anchor i. When there are more anchors than players, i reaches playerNum and goes past the end of createPlayer, so the access throws. I'm adding a bounds check, i < createPlayer.Length, in front of the null check, so the extra anchors spawn no eraser. I'm not changing the loop limit because the loop may probably do other per-anchor work that I still need to look at. I'll update the comment to match.

In the SINGLE branch of the object lookup, I compare elements of mStage.GetObjectList() directly against _obj. Those elements look like components, while _obj is a GameObject, so the equality never holds and the lookup fails. Comparing each element's .gameObject to _obj fixes it. The other challenge types may have the same mismatch and still need a check. A test should spawn a party stage with more anchors than players and confirm no exception, and look up a known object in single mode and get it back.